The buff icon code in the skill description panel compares the buff type byte against an older set of buff constants with cryptic names such as INJURYCURRENT, STTONE, GUARD_DEMAGE, PROB and RECOVERY_2NO. Other UI code is moving to one buff type enumeration with readable names. This panel should do the same, so buff types are named the same way everywhere and the cryptic spellings stop spreading. Every buff must keep the icon it shows today, for both the player's own buffs and the enemy's buffs.

SkillDesc has two switch statements on BuffData.cBuffType. The first picks an icon for the player's side, from sprites such as My_HpBuff, Resist_Dizzy and Demage_TurnHP. The second picks an icon for the enemy side, from sprites such as Enemy_Poison, Enemy_SpRecovery and Escape_Down. Each case casts a member of _BUFFDATA_.Type to byte. Those names are hard to read: INJURYCURRENT for HP recovery, STTONE for stone, GUARD_DEMAGE for spell resist, PROB for critical chance, RECOVERY_2NO for damage turning into HP, SYNC for state sync. The Chinese comments next to most cases are the only reliable guide to what a constant means.

Other UI code is settling on _BUFFDATA_.BuffType as the buff type enumeration, and its members are being given descriptive names. The party hero object already keys its buff icon dictionary on BuffType, and its resist entries are moving from RES_YAN, RES_CHENMO and RES_POSION to RESIST_DIZZY, RESIST_SILENT and RESIST_POISON. To match, I am pointing this panel's cases at BuffType members: HP_RECOVERY, SP_RECOVERY, DEF_ADD, the RESIST_* family, HIT_ME, CRIT_PROB_ADD, DAMAGE_TURN_HP, ESCAPE, DAMAGE_OFFSET, NEGATIVE_RESIST, STATE_SYNC, DIZZY, STONE, SILENT and SLEEP. Every case body stays as it is, and only the label changes, so no sprite name, atlas or comment moves.

The alternative would be to rename the members of _BUFFDATA_.Type in place. But BuffType is already the enumeration other code reads, so keeping two parallel enums with friendlier names would not help. HPBUFF and DOWN stay on _BUFFDATA_.Type for now. I have not settled what they map to in BuffType, and moving them by guesswork could silently change which icon shows. They can follow once their BuffType counterparts are confirmed.

The rename only works if each BuffType member casts to the same byte as the Type member it replaces. The server sends cBuffType as a raw byte, so a value mismatch would compile cleanly and still show the wrong icon, or fall through to the default branch. I need to check each pair against the enum definitions, not trust the names. A few pairs need extra care. INJURYCURRENT becomes HP_RECOVERY in both switches, even though the enemy branch draws Enemy_Poison for it. RECOVERY_2NO becomes DAMAGE_TURN_HP. DECREASE_INJURY becomes DAMAGE_OFFSET. Because HPBUFF and DOWN still come from the other enum, I also have to make sure neither casts to the same byte as any BuffType label in the same switch. A duplicate case label is a compile error in C#, so the compiler will at least catch that.

The same clean-up is spreading to nearby UI. The item detail panel is switching from _ITEMDATA_.ITEM_TYPE to _ITEMDATA_.Type for skill balls, equipment and the hero gift items, and the party hero object needs its resist keys renamed. Any other code that still uses the old BuffType spellings, such as RES_YAN, probably needs the same treatment in the same change, or it will stop compiling once those members are renamed. A project-wide search for the old names should find them.

A test should feed each buff type byte handled here through both the player and enemy branches, and assert the sprite name chosen before and after the rename. It should pay particular attention to HP recovery on the enemy side, which must still resolve to Enemy_Poison. It should cover HPBUFF and DOWN, which keep their old enum. It should also cover an unhandled byte, which must still reach the default branch.